The revive offer that appears when arrows run out does not always match the set. It shows and grants at least one arrow even when the set has no shots left, so a revive can hand out an arrow the set never had. The offer should give exactly the shots remaining in the set.

In ResurrectionMenuControl.startup, arrowNum is computed as 6 minus gameInfo.CurrentPlayerStep and then raised to at least one with Mathf.Max. The floor only matters once CurrentPlayerStep reaches 6 or more. In that case arrowLabel shows 1 and the revive grants a shot beyond what the set holds. Nothing else returns arrows on a revive, so this value alone decides what the player gets back. I want it to be the plain remainder, and the class summary should say that. I leave the cost calculation alone: 10 in kokMode, otherwise 100 plus the CheckPointCost entry by StageNum / 5, clamped to the list.

Without the floor, a step of 6 gives 0, and a larger step would give a negative number. I still need to check when GameControl.resurrectionStart is reached and what range CurrentPlayerStep can have at that point. I also need to check how the code that reads arrowNum behaves at 0. A test should check that arrowLabel and arrowNum equal 6 minus CurrentPlayerStep across the steps where the menu can open, and that cost is unchanged in both modes.